The test that checks server JSON config reaching a manager (`ServerJsonReachesAManager` in `ConfigTests`) is compiled out behind a conditional symbol because GameMain did not build. GameMain now needs to compile, and that test should run on every test pass so regressions in config loading are caught.

Right now `ConfigTests` has a header comment saying to enable the GameMain test once GameMain builds. `ServerJsonReachesAManager` sits inside `#if GAMEMAIN_BUILDS`, so it never compiles or runs. That test asserts that `MonsterConfigManager.GetAltarConfig(4)` comes back with name "altar" and buffLevel 2. The guard exists because the test touches GameMain types that probably fail to compile today. The real work is in other files: fixing whatever keeps GameMain from building, and probably wiring the test project to reference it.

Defining `GAMEMAIN_BUILDS` in the project file would technically enable the test too, but that keeps a dead conditional around. Once the build is fixed, I'll delete the `#if`/`#endif` pair and the stale comment so the test is always part of the suite. The test itself stays as it is. It should still pin down that server JSON for altar id 4 reaches `MonsterConfigManager` with those values. I also need to check that the fixture data it reads is present wherever the tests run.